Creating a folder on a remote computer reports success whenever the remote command manages to start, even if no folder exists afterwards. An invalid path is then recorded as created, with audit history, and the user gets no error. Copying a directory has a related problem: when the copy fails, the message is taken from the process-creation error list, so the text describes the wrong kind of failure. Creation should succeed only when the folder really exists afterwards, and should otherwise say the path is not valid. Copy failures should show the copy operation's own error text.

Today, folder creation calls Create on a Win32_Process management class and treats a ReturnValue of "0" as success. It writes the audit history on that basis. Any other value is looked up in dicErrorCodes, falling back to "Specified path is not valid ". A return of 0 only means cmd.exe started. A bad path or a refused mkdir still gives 0, so the success branch runs for folders that were never made.

The `searcher` already in scope is probably the query for the target directory, so I can re-run it with searcher.Get() and require at least one result alongside a zero return. That checks the outcome the caller actually cares about. The alternative is to interpret cmd.exe's exit status, but Create never reports it, so checking for the folder is the only reliable signal. In the else branch there is now a new case: a return of 0 with no folder. Looking 0 up in dicErrorCodes could return a success-like text, so I guard the lookup with retValue != 0. That case then falls through to "Specified path is not valid ".

The two copy paths have a related problem. They report failures from the directory copy method through dicErrorCodes, but those are Win32_Process.Create codes. The copy method numbers its results differently, so the same number maps to an unrelated message. Both places should use dicCopyDirectoryErrorCodes instead, keeping the same fallback text. I still need to check that this table holds the copy method's documented return values. While I'm here, the System.Management.Automation and Runspaces usings look unused in this file. I'll drop them, after confirming nothing here still refers to PowerShell types.

Tests should pin down three cases. Creating a folder at a valid path succeeds, and the folder exists afterwards. A path that leaves no folder behind returns IsError with "Specified path is not valid " rather than success. A failed copy reports the copy table's text for its code, or the fallback when the code is unknown.